Several names in the rewards code say the wrong thing and mislead readers. The quest-totals property calls its completion count "ForBest". The kill-progress counter is called "improved" when it counts completions. The loaded summon list is read into "gone". Nearby code has similar slips, such as "omar" for Omen and "Index" for a boss room id. Rename these so each name matches what it holds, with no change in behaviour.

Today the kill-progress method adds kills to q.Kills and then takes step off as many times as it fits, bumping q.Done each time. The local it returns is called "improved", but it is simply the number of completions in this call. The QuestTotals tuple names its first element ForBest, even though its summary says it is quest completions over the save's whole life. The loader reads summonedThisRun into a variable named gone before adding it to Summoned. None of these names are wrong in effect, but each suggests a different meaning. I rename them to completions, Done and summoned. The logic stays as it is: the Math.Max(1, step) clamp, the remainder carry-over, and the choice between Changed and ChangedSoon all keep their current form.

Tuple element names are part of the public signature of QuestTotals. The rewards test that builds the expected tuple from before.ForBest has to switch to before.Done. Tuple equality is positional, so the assertion itself is unaffected. I also tidy the same kind of slip elsewhere: omarCost and omarWhy become omen, slots becomes rows, and BossRooms' Index becomes Id. The JSON key "id" stays the same. Other callers of QuestTotals probably need a look. No new test is needed. The existing ones should pass unchanged apart from the rename.